Many tests are pinned to meetings in December 2026. That date is close, and once it passes, behaviour that depends on a meeting still being in the future will start to fail for reasons that have nothing to do with the code under test. This affects room finding, free/busy checks, occurrence lookup and agenda file naming. The suite should stay date-proof for years, so the fixed meeting dates should sit much further out. Separately, the Invite Team menu only has coverage for the default team. There should also be a check that clicking a named, non-default team adds that team's people.

The Outlook job tests, agenda tests, Word job tests and rule tests all hard-code December 2026. That year shows up in several forms. There are literal `New Date(2026, 12, 17, 10, 0, 0)` values. There are agenda file names such as "Budget Review_18Dec26.docx". There is the "17 Dec 26" mail subject, status strings like "Checking 12/17/2026 10:00:00 to 12/17/2026 11:00:00", and store lines such as "busy: 2026-12-20 09:00 to 2026-12-20 09:15". The expectations follow the appointments in the test store, so they only hold while those appointments are still upcoming. Once the wall clock passes them, room finding, the series room assignment and `GetOccurrence` may all behave differently, and the suite would go red by itself.

The fix is to push every fixed date ten years out, from 2026 to 2036, and keep month, day and time unchanged. Keeping the calendar shape matters. The series occurrences on 12/17, 12/24 and 12/31 stay a weekly series inside one month. Room Delta and Room Alpha keep the same free/busy slots relative to the meetings. The Kappa slot of 09:00 to 09:15 still exercises the round-up of the end. I thought about computing dates relative to `Date.Today`, but that would make the expected strings and file names change from run to run. It would also make it hard to assert exact text like "Conference room assignments:". A fixed far-future year keeps the assertions literal.

The year also leaks into derived text. The agenda file name uses a two-digit year, so "_17Dec26" becomes "_17Dec36" and "_18Dec26" becomes "_18Dec36". The email subject's "17 Dec 26" becomes "17 Dec 36". The MFAppointmentStart user property compares against `New Date(2036, ...).ToString()`. Every one of these has to move together with the store data. The shared sample store and the inline Kickoff store probably need the same 2026-to-2036 shift. The series in A3 and whatever room busy data the store holds also still need a look, or these tests will fail for the opposite reason. I also need to confirm that nothing in the sample store still mentions 2026 afterwards.

The other gap is in `InviteTeamAddsTheDefaultTeam`. Today it sets only `Settings.people1` with `defaultteam = "1"`. It checks that the plain Invite Team click adds Dan Brown and Erin Green, and that the menu reads "Teams: Core team | [empty]". Nothing exercises a team button directly. I'll add a second team through `Settings.people2 = "Pair||Bob Jones; "`. The menu should then read "Teams: Core team | Pair | [empty]", and clicking "Invite Team/Pair" should append that team's member.

For that last assertion I'll use `Assert.EndsWith` with "Dan Brown, Erin Green, Bob Jones" rather than pin the whole recipient string. That fixes the order: the default team first, then the picked team appended after it. It avoids over-specifying the head of the list, which the earlier full-string assertion already covers. Bob Jones is already on the meeting, so the test relies on the team click adding its member again at the end. Whether duplicates are meant to be collapsed is a separate question about the add-team code. It still needs checking before I treat this tail as the final expected behaviour.

No production code should need to change for the date shift. If some test still fails after the move, that points to a date computed from the store and not from the clock, and I'd chase it in the store data, not the expectations.